The UI item setup code in HaremRankItem, along with other items and mediators, is cluttered with explicit casts that add nothing. Examples are `(UILabel)` on a `GetComponent<UILabel>()` result and `(GameObject)` on `.gameObject`. These make the lookups harder to read and hide real conversions. The redundant casts should go, with behaviour left exactly the same.

In `HaremRankItem.OnAwake` each field after `data` is filled by finding a child under `mTransform` and then calling `GetComponent<UILabel>()`, `GetComponent<UISprite>()` or `.gameObject`. The generic `GetComponent<T>` already returns `T`, and `.gameObject` already returns `GameObject`. That makes the leading `(UILabel)`, `(UISprite)` and `(GameObject)` casts identity conversions: they compile to nothing and only add noise. I drop them and keep the `Find` paths, including the odd spelling `FristRank_sp`, exactly as they are. Renaming a child path or field would break the prefab binding.

The same pattern shows up elsewhere, so I apply the same cleanup there. Examples are casts on `NGUITools.AddChild`, on generic `GameObject.Instantiate` of a `GameObject`, on `gveData` to `GveData`, and an `(int)`-to-`(float)` cast before multiplying by `0.5f`. Each removal needs checking to confirm the source type already matches. For `gveData`, that means confirming the property is declared as `GveData` and not as a base type, or the code won't compile. No runtime test applies beyond confirming the build succeeds and the items still bind their children.